Two shop bugs need fixing. First, when a shop upgrade shifts refresh odds and no tier after the one that gave the last share holds any odds (or the giver is the top tier), the moved share is lost or the odds become invalid. In that case the giver should keep it. Second, in 防御模式 the shop fails when its odds draw fewer than two items. The two pinned items should still appear in the first two slots.

During an upgrade, the loop takes 右移百分比 out of tiers. When a tier pays the last part, it sets 回退到什么等级 to i + 1. 剩余为0 sums the odds of the tiers that come after it. Then each tier from 回退到什么等级 onward gets its proportional part of 0.01. If every later tier is at 0, or the giver is the last tier, 剩余为0 is 0. A 0/0 then probably turns the zero tiers into NaN, or in the top-tier case the loop does nothing and the 0.01 disappears. My fix is to check for 剩余为0 <= 0 just before handing out the share. In that case I step 回退到什么等级 back one tier to the giver and set 剩余为0 to the giver's own odds. The existing loop then gives the whole 0.01 back to the giver, and the later zero tiers get nothing. This keeps the distribution loop as it is, and I avoid writing a second code path for this case. I also update the comment to describe the new case.

In 防御模式 the code writes directly to 商店物品[0] and [1], which fails if the draw returned fewer than two items, for example when all odds are 0. I will pad the list to two entries first and then overwrite them with 10611 and 10612. I want two tests. One runs an upgrade where only T3 holds odds and checks that the displayed percentages come out as 10, 10, 10, 70, 0. The other runs defence mode with all-zero odds and expects 10611 and 10612 in the first two slots, a "2/3" capacity label, and no errors.